Several local names in the event data code don't say what they hold. In ParseEventDataFrom, the line read from the stream is called LastLine even though it is the current line, and the parse result is called WorkOrNo. In the writer routine, the constant 0.0 written into the padding columns is called hemangoose. Other files have the same kind of problem. These names slow down anyone reading or reviewing the code. I want them replaced with plain, descriptive names, and the parsing and the written output must stay exactly the same.

ParseEventDataFrom reads lines from a StreamReader until it reaches the end of the stream or has counted NumberOfDataPoints non-empty lines. For each non-empty line it creates an EventDataEntry and calls ParseLine. If ParseLine returns false, it reports through Helpers.SomethingWentWrong. The variable holding each line is called LastLine. That name suggests the final line of the stream, but it is really the line currently being read. The boolean from ParseLine is called WorkOrNo, which is hard to read. I'll rename them to line and parsed. Both are locals, so nothing outside the method depends on them.

The writer routine builds tab-separated rows. Each row has the A, B and C values of an EventDataEntry in fixed positions, and every other column is filled with a double formatted with "N1". That double is the local hemangoose, set to 0.0. The name gives no hint that it is simply a zero pad. I'll call it zero. I considered replacing it with a literal 0.0 or a named constant. Keeping a local with a clear name changes the least and leaves every expression in the same form. That makes it easy to see the output can't change.

That same padding pattern appears in four places: the loop over FirstSet, the repeated last entry of FirstSet, the single SecondSet[0] row inside the padding branch, and the loop over SecondSet. I have to rename every occurrence. If one is missed, the build breaks. The blocks are nearly identical, which makes them tempting to merge into a helper, but that is a structural change. It is better done on its own, so this rename stays trivial to review.

I also need to watch for the renamed locals colliding with other names in scope. zero and line are generic. If a field or an enclosing variable already uses either name in these methods, the new local would shadow it or fail to compile, so I'll check that before settling on them. The other variables nearby, such as b_OutputPadding, b_Set2, WhenRxSitePrintsNewLine and PrintCounter, stay as they are for now.

The same cleanup is happening in other files, for example a parameter on a logging helper that gets a plain name. Parameter names are visible to callers that pass arguments by name. Private methods can only be called from within their own type, though, so that risk is small. I'll still search for named-argument calls to be sure.

For tests, I want to pin down that behavior is unchanged. Parsing a stream with blank lines mixed in should still skip the blanks and stop at NumberOfDataPoints non-empty lines. The writer's output for a known FirstSet and SecondSet should match byte for byte what it produces now. That includes every padding column formatted with "N1" and the A, B and C values in the same positions.